Loan requests have nowhere to record whether an employee has an outstanding traffic violation, or how much it is for. HR and payroll need to see that on the request itself, so a loan can be judged against deductions the employee already owes. Today that information is kept outside the system or lost. Please add a yes/no indicator for a traffic violation and a monetary amount for it to the loan request record. Both should be readable and writable like the existing fields, such as OnBehalfOf, GradeId and PositionType.

The SDSLoanRequest table class keeps a static readonly int for each field, named __k_<Field>_ID and marked with DebuggerBrowsable(Never). In the static initializer each one is filled by calling Fieldname2id with the table id __k_SDSLoanRequestId and the field name as a string. The property accessors then pass these ids to Field and FieldSet. The table has no TrafficViolation or TrafficViolationAmount field today, so nothing can store or read those values.

The new fields also get typed properties on the buffer. TrafficViolation is a NoYes and TrafficViolationAmount is a decimal, and both go through Field and FieldSet with the new ids. For that to compile and work, this file needs two matching static ids. They have to be declared next to the other field ids and set in the same initializer as the rest. I will place them right after __k_OnBehalfOf_ID, both in the declarations and in the initializer, so the order matches where the properties sit, just before GradeId. Order has no effect on behavior, but keeping the same layout makes the class easier to compare.

I could look up the field id inside each property on every access. The class does not work that way anywhere else; every field caches its id once when the type is initialized. I will follow the existing pattern. The name strings passed to Fieldname2id, "TrafficViolation" and "TrafficViolationAmount", have to match the table metadata exactly. If they do not, the lookup probably returns an unusable id, and Field or FieldSet will fail later, far from the actual cause.

Other work is needed outside this file. The table metadata must define both fields, with an EDT for the amount that has a suitable decimal scale. The form and data entity will probably need to show the fields, and anything that copies loan requests may need updating. Other classes in the same build are also being changed, including CoC helper renames and a delegate signature in MPWorkerShiftAssignment. Those are unrelated to this feature, but they must still compile together with it.

A test should create an SDSLoanRequest, set TrafficViolation to Yes and TrafficViolationAmount to a non-zero decimal, insert the record, and reselect it. Both values should come back unchanged. A second test should check that a new record defaults to No and zero. It should also check that fieldNum for both new names resolves to valid ids, and that those ids differ from each other and from the neighbouring OnBehalfOf and GradeId ids.